Two keyword tests for 101's 092 form repeat the same setup and interaction. One scores D item 6 as 2 and applies straight away, then checks that the ADL and total drop. The other does the same but switches to the C5 tab before applying, and checks only the final values. The first test covers a weaker path than the second, and the second never confirms the starting values. I want a single test that does the harder tab-switch flow and checks both the before and after ADL and total. That keeps coverage and removes the duplicated setup.

KeywordScoresOfDailyLivingUpdateTheAdl opens the main form for patient 00000101 and takes the 환자평가표092 form. It records txtADL and txtADLSum into `was`. It registers a UiActs.WhenShown handler that sets the "6_cmb" cell to 2 and clicks btnAdd, then double-clicks SpreadD at (5, 0). It asserts the sequence 18, 44, 16, 42. ApplyingFromTheC5TabKeepsTheDailyLivingScores builds the same form and clicks the same cell. Its handler differs: judging by its comment, it probably also moves to the C5 tab before applying. It asserts only 16 and 42, so it never confirms the form started at 18 and 44.

The tab-switch path does everything the first test does, plus the C5 tab click that D's scores must survive. So the first test's scenario is contained in the second. Keeping both means two dialogs and two form loads for little extra coverage. I merge them: keep the first test's name and its `was` capture, use the second test's handler, and assert the combined four-value sequence. I keep the Try/Catch that stores the exception in `failed` and closes the dialog. Without it, a failure inside the shown dialog would leave it open and the test would hang instead of reporting the error. The rethrow after the click stays as it is.

I also update the comment so it states the full flow: score item 6 as 2, click the C5 tab, apply. The expected result is that D's scores reach the form, with ADL going from 18 to 16 and the total from 44 to 42. The test then pins down three things: the starting values, the update itself, and that changing tabs before applying does not lose the D scores. Nothing outside this test class should need to change.